When the scene table lists the same object more than once, a later line is meant to replace the earlier one. Today that holds only if both lines agree on whether the object is a GUI object (the `*` marker). If one line has the marker and the other does not, the builder treats them as two separate entries. It creates the object twice, and the second copy silently takes over the name. Every GUI object after that lands on a shifted screen spot. A repeated line should be one object, with the marker and components of the last line for it.

Right now the builder reads `Table` into a dictionary. Its key is the group, then either "|*" or "|", then the expanded path, and its value is the component string. The GUI marker is part of the key. So "Hippo|*X" and "Hippo|X" are two different keys even though they name the same object. The loop then splits each key on '|', trims the '*' to get the path, and creates a GameObject per entry. A second entry for the same name makes a second object and overwrites `objects[key]`, which leaves an orphan copy in the scene. It also bumps `cell` if it is a GUI entry, so every later GUI object moves one 48-pixel spot. The loop also has to check `line.Key.Contains('*')` again, which is clumsy.

The fix is to key purely on identity, group plus "/" plus path, and keep the group, path, GUI flag and components together as the value. A later line for the same object then overwrites the whole value, marker included. When a key already exists, assigning to it replaces the value without moving the key, so the object keeps the position of its first line. That matters for parents: a child line such as "X/Y" looks up `objects` for its parent while the loop runs, so order has to stay stable. I could instead strip the '*' from the key and keep the old string value, but then the GUI flag would be lost or would need a side table. Carrying a tuple is simpler, and it removes the key re-splitting in the loop.

There are a few edge cases. Group "." still uses the bare name for `objects`, and that logic stays in the loop unchanged. If a later line flips an object from 3D to GUI, it should take the next free `cell` at its original place in the order. The `{G}` and `{s}` substitution now happens once, into `path`, before the key is built. The `Attach` call now takes the tuple's `components`.

A test should put the same object in the table twice with different markers. It should check that exactly one object with that name exists, that it gets the last line's components and GUI placement, and that the GUI objects after it keep their expected screen positions.